The slot machine's action launcher cannot be frozen. Once an action is playing it runs to the end, and callers also cannot ask whether anything is playing. We need a way to hold every running action where it stands, and also any action started while the hold is on, then resume them all. Callers should also be able to query whether an action is currently playing.

ActionLauncher currently creates an ActionActivator per StartActionAsync call, keyed in the _running dictionary alongside a TaskCompletionSource. Each activator's Ended handler removes it from _running. The launcher itself keeps no pause state, so there is nothing to hold playback at the launcher level. ActionActivator probably already has a settable Pause (this still needs a check). So the launcher only needs to fan a flag out over _running.Keys. It should also stamp that flag onto new activators at creation through an object initializer. That way an action started during a hold does not begin playing. I keep the flag in a field instead of reading it from any one activator, because when nothing is running there is nowhere else to store it.

Whether something is playing can be read as _running.Count > 0. Ended already keeps that count in step. One thing to check: Ended must not fire while the setter is walking _running.Keys, or the dictionary would change during the loop. The setter is a plain loop, so that seems fine. Tests should cover several cases. Setting Pause pauses every running activator. An action started while paused comes up paused. Clearing Pause resumes them all. Started turns false once the last action ends.